The network response handling for group league rewards and battle league history compares server fields against bare numbers. It checks storage type against 0, result type against 4, and group battle type against 0, and only comments explain what they mean. This is hard to read and easy to break if the protocol values shift. The checks should say by name what they test: a direct-storage reward, a match the enemy gave up, and a battle played on the home side. Behaviour should stay the same.

Right now the reward handler adds the item card to the player's collection with AddNewMyItemCard when m_nCode is above zero and m_nRewardStorageType equals 0. The Korean comment next to that check says a value of 0 means the reward goes to storage. The history parser sets giveupResult when m_nResultType equals 4, in both the dummy-team branch and the normal branch. It also sets offense when m_nGroupBattleType equals 0. Each number's meaning lives only in a comment, and the comments can drift away from the code.

My plan is to replace each literal with the named enum values the project probably already has. The storage check becomes REWARD_STORAGE_TYPE.REWARD_STORAGE_TYPE_DIRECT, cast to byte because the field is compared as a byte. The result check becomes MatchResult.ENEMY_GIVE_UP, and the battle type check becomes BattleGroupType.MY_HOME. I prefer the existing enums over new local constants so these checks share one source of truth with the protocol definitions. The main thing to confirm first is that each enum member really has the old value: DIRECT must be 0, ENEMY_GIVE_UP must be 4, and MY_HOME must be 0. If any differs, this cleanup quietly changes behaviour. The 0 check's comment says storage while the name I pick says direct, so I need to confirm which meaning 0 actually has before I use the name.

I also need to check whether m_nResultType and m_nGroupBattleType are already declared with those enum types or are plain integers. If they are integers, comparing them to an enum member won't compile without a cast, as the storage check needs. I'll leave the existing comments in place. A test should feed responses with storage type 0, result type 4 and group battle type 0, plus contrasting values, and confirm that item insertion, giveupResult and offense come out exactly as they do today.